Several DesignXplorer GUI source files carry using directives for namespaces they no longer reference, such as workbench commands, data transfer, UI command and quick-help namespaces. This clutters the files and implies dependencies that aren't real. The imports should list only what each file uses, with no change in behaviour.

This file imports Melmedex.Core.Commands.Workbench, Melmedex.Core.DataModel.DataTransfer, Melmedex.UI.Command and Melmedex.UI.QuickHelpGui alongside the namespaces it actually relies on. As far as I can tell none of their types are referenced any more, so I'll drop those four and keep the rest, including the static import of Melmedex.UI.Views.TableModel. The same cleanup runs across the sibling GUI files. In some of them I also qualify calls as Commands.Addin so the name resolves to one type explicitly. In one of them, ExportResponseSurfaceCommand becomes ExportResponseSurfaceInvoker. In this file only imports change.

The risk in pruning usings is that a namespace may supply extension methods or a type that is referenced without a visible prefix. I won't trust a quick text search alone. The compiler is the real check: the file has to build with no new errors or ambiguities. No runtime behaviour should change, so no new unit test is needed. A clean build plus the existing tests passing is what should hold.